The flashcard app gets re-test state wrong. Passing a card during a re-test records the answer on the wrong card. Previous from the results does not bring the whole deck back. A deck opened mid-re-test still shows the old re-test set. I want tests that drive the real File > Open Cards dialog to cover this.

The UI test helper can click menus and press toolbar buttons, but nothing opens a deck through File > Open Cards. To check that a deck opened during a re-test shows its own cards, the test has to go through that path for real, because the re-test flags are cleared there. Clicking mnuOpen shows a modal dialog and blocks, so before the click I start a 100 ms Timer. Its Tick looks for the last open form that isn't the main form. Once one exists, it stops the timer, walks the dialog's controls recursively, and does two things. It puts the path into the first ComboBox with empty text, then clicks the button captioned "Open". If that dialog has no such controls, First throws, so those heuristics probably need a look.

The form code changes with it. The card handled on Next comes from fcr during a re-test. The retest bounds check applies only when isReTesting is set. Opening a deck calls resetDisabled. Leaving a re-test also unchecks mnuRetest and clears isReTesting. The tests should pin down that passing Q3 marks card 2 of the main deck as a response. They should also check that Previous from the results reaches Q3 again, and that a newly opened deck starts at "What is 2+2?" with 2 cards.